Game-wide settings and results (chosen difficulty, music on/off, high-score state, final game duration) are read and written through a "Game Manager" object looked up by name in the current scene. When that object is not present, as in a scene built or loaded without it, these lookups fail and the end-game screen, menus and player setup break. These values should be reachable from any scene without depending on that object existing.

Right now the end-game animation builds the max-score request from the difficulty read off the "Game Manager" component. When the request succeeds it stores the final time and sets highScoreState to 1 or 2 on that same component. Every access repeats a GameObject.Find plus GetComponent. Difficulty is chosen in the menu and then used in the main scene, so the state has to outlive a scene load. A lookup by name gives a null reference whenever the object is absent. Caching the component in each script would only hide the lookup and still needs the object in every scene. I'll make these fields static on GameManager instead and access them through the type, both here and in the health bar, player collisions, player movement, menu GUIs and music scripts. ScoreUpdater.stopTime gets the same treatment. I still need to check that GameManager and ScoreUpdater actually declare these fields static.

finalGameDuration is probably an integer field, while GetFinalGameDuration returns a fractional time. So I'll store parseInt(finalTime), which matches how the health bar already uploads its seconds. The comparison against highScore still uses the untruncated time. On a failed request the state is left unchanged. A test should check three things: a difficulty picked in the menu shows up as the level in the end-game request, highScoreState becomes 1 only when the time is strictly greater than the stored best and 2 otherwise, and the stored duration is a whole number.